Calls to the `MelsaVan.StringExtensions` helpers, such as `ConvertChars` and `NormalizeLineBreaks`, are written with a relative namespace. Inside namespaces like `PM6`, that name can resolve to the wrong symbol, or fail to resolve at all, if a nearer `MelsaVan` appears. These call sites should always bind to the top-level `MelsaVan.StringExtensions`, so the build stays stable and text handling is unchanged.

In this `PM6` code, the vector label paste path uses `MelsaVan.StringExtensions` three times. `ConvertChars(data)` appears in the plain-text match check. It appears again in the width decision, where text longer than 25 per `Wgh.zgc.Count` or containing "{{" gets a fixed 300 width. `NormalizeLineBreaks(data)` is used when assigning `vectorLabel.Text`. C# resolves `MelsaVan` by walking outward from the enclosing namespace, so a `MelsaVan` namespace or type closer in scope would probably take precedence and break these calls or rebind them. Rooting the name with `global::` pins it to the top-level namespace. A using alias or a rename would also work, but `global::` is the narrowest fix and needs no new declarations.

The same qualification has to go on every other relative `MelsaVan.StringExtensions` use across the project: `IsEmpty`, `IsNotEmpty`, `Truncate`, `Escape`, `ToText`, `First`, `ReplaceFirst`, `OrIfEmpty`, and the rest. That includes the mention inside a comment, for consistency. Behaviour must not change. The match comparison, the 25-character and "{{" width rule, and the line-break normalisation should produce identical results. A clean build is the main check. A paste test that covers both the short and the long or "{{" width cases should still pass.